The demo mode assigns each simulated laser a machine type taken from customer- or OEM-specific type names such as TELDEDOR, P2, MAXINIB, GARROZO and FP. Those names no longer line up with the machine-type list the rest of the application now uses. Each demo entry should instead report the product model and power class its label describes: 1000 W through 30 kW for the G3-S family, and 2000 W for the G3-2000M boards. That way, type-dependent screens and reads in demo mode behave the same as they would on a real laser of that model.

Right now each demo index in the switch sets up a model. It sets FiberLaser.myGroup, picks a ModuleEnum (ALL for the star models, MainCtrlBoard for the board models) and writes a TypeEnum into dic_MachineType. It then sets index 2 of dic_Version by hand. For G3-S 3000W and above it also marks dic_MFSC_3000W as Pac1Pfc4, and for the board models it sets selectedMod. The type values it writes are brand-flavoured: TELDEDOR, P2, MFSC, MFSC_8000W_P2, MFSC_15KW_MAXINIB, MFSC_20KW_GARROZO2, MFSC_30KW_GARROZO1, TELDEDOR_BOARD, FP and MFSC_BOARD.

The customer identity is probably being moved out of the machine type. A customer enum elsewhere is gaining GARROZO and PRIVITIX. Checks in other places are switching from names like MAX_3000I_Lite to model names like MFSC_3000X_W_G4_8. With that in mind, the demo setup should write the model type that matches each case's comment label. That gives MFSC_1000W, MFSC_2000W and MFSC_3000W for the first three. It gives MFSC_8000W for the 5000/8000/10000 entry and MFSC_12000M for 12000/15 kW. It gives MFMC_20000W and MFMC_30000W for 20 kW and 30 kW, and MFMC_2000W for all four G3-2000M entries.

I could keep the old values and add a mapping somewhere so the customer names resolve to models. That would leave the demo out of step with the type checks the rest of the code is moving to, and it would keep names alive that are on their way out. Writing the model type directly in each case is the smallest, clearest fix. The case comments stay as they are, including "//TELDEDOR" and "//P2" on cases 0 and 1.

Several things should stay put. The group, the ModuleEnum, the hand-set version numbers (7.99, 9.99, 10.99), the "9.99.99" version string on case 10, the Pac1Pfc4 markers and the selectedMod assignments all stay unchanged. One consequence is that cases 7 through 10 now share one type. The A/B and PN20 variants used to differ by type (TELDEDOR_BOARD, FP, MFSC_BOARD). From now on cases 7 and 8 cannot be told apart at all, since both use 7.99, and the PN20 entries differ only by version number (10.99 and 9.99) plus the version string. Any code that used the old board types to tell A from B needs a look, because it will now see the same type for all four.

The 20 kW and 30 kW entries become MFMC types while myGroup stays Mid_Power_中功率 and the module stays ModuleEnum.ALL. I need to check that code branching on MFMC versus MFSC copes with that pairing. The note on case 2 says FiberLaser_CallBack_PN reads Pac1Pfc4 as the single-station 3000W layout under certain module conditions. I should confirm that the new types don't change which branch the Pac1Pfc4 cases take there.

The other affected files mostly need to compile against the new names. That means the IsFPGA checks replacing IsFPGA_B, Read_MFSC_QBHT_Lock_Ctrl, Read_Alarm2, Read_ModSwitch with no argument, and the wait loops on SwitchingMod alone. A test should go through every demo index and assert the resulting dic_MachineType value, version number, group and selectedMod. It should check that the PN20 board cases still differ by version, and that nothing still refers to the retired customer-named type values.